When a new run starts, the Dying Hard skill should still give the player its extra max HP, because skills carry over between runs. Today the run always starts at base max HP. Also, super slashes picked up as drops in the previous run are kept when they should be cleared.

ResetRun puts _playerMaxHP and _playerHP back to DataManager.ComputeMaxHP(0) every time, so a player who owns Dying Hard starts each run without the bonus the skill is meant to give. The method also clears fury, special progress and gamble chance but skips _playerSpecialSlash, so slash charges from a drop survive into the next run. I'll pass 2 to ComputeMaxHP when HasDyingHard is true and 0 otherwise. I'll also add _playerSpecialSlash to the chain of values reset to zero. Skills, progress and skill points stay as they are, which matches the doc comment on ResetRun.

The new-game test in ProgressTests should set things up before the main menu: give SkillType.DyingHard and set PlayerSpecialSlash to 5. After the new game starts, it should check that Tileset is -1, that PlayerHP and PlayerMaxHP both equal ComputeMaxHP(2), and that PlayerSpecialSlash is 0. At the end it should wipe the save again so the skill doesn't leak into other tests.